When a fastener is dropped onto an edge, face or vertex of a part, it is positioned wrongly. Dropped on a shaft's top rim, a bolt should stand on the rim's centre. Instead its placement matrix comes out with the wrong scale, so it lands far from the target. All three drop paths in Placement should put the fastener where the user dropped it, in scene units.

Each of the three drop handlers in Placement fills adPart from the drop hook and then builds cMatrix4d with Utils.GetMatrix4dFromArray(adPart, pDragDropHook.Page). Today that helper copies the rotation part and converts the translation (mtx(12..14)) from system units to page units. The hook's fastener parent probably gives its translation in millimetres, while the scene works in metres. So the origin is misread by a large factor. Elsewhere the helper is also fed smart-API matrices (ZMathMatrix.Data) that are already in metres. A single hard-coded source unit can't serve both kinds of caller.

So I'm changing the helper to always produce metres, with an optional flag saying the input translation is in millimetres. It defaults to False, so the metre callers need no edit. In Placement, all three GetMatrix4dFromArray calls pass True. Only the translation is converted; the rotation terms and mtx(15) are copied unchanged. Bolt's hole sizing also moves from millimetres to metres, because the stored sizes are now scene units. A test should drop a bolt on the shaft's TopRim and check three things: EdgeDiameter is 0.02, the bounding box is centred at x 0.05 and y 0, and its bottom z is 0.09.